The intro-screen test in MenuTests only checks that Player1WinImage has rotated after clicking through several menus. If the rotation stopped running every frame, the menu clicks could still mask it. The test should show that the image turns on its own, within one frame of the scene starting.

Today the test records the rotation of Canvas/Player1WinImage right after Start("IntroScene"). It only compares against that value after clicking OK, Offline, Back and Online. By then many frames and scene interactions have passed. So the assertion cannot tell a per-frame spin apart from a rotation caused by some menu step. If the test fails, it also points nowhere near the cause. I want the check to pin down the idle animation itself.

My plan is to advance the host by exactly one frame with Host.Frames(1) straight after reading the starting rotation. Then I assert that the Euler angles differ, before any clicks happen. The later NotEqual assertion becomes redundant, so I drop it. The rest of the menu walk stays as it is. One edge case: a single frame must produce a visible change in eulerAngles. That probably holds if the rotation is applied in Update with a nonzero delta time, but the host's frame timing still needs a look.